The test-results sidebar has two problems. Its slide-in, exit and store animations are never actually stopped when a new one begins, so overlapping sequences can fight over the panel. Accept is also still allowed when a recovered resource falls short of its target, so the player can pass with too little. Interrupting an animation should really end it, and any row below its minimum should block Accept.

Today, each place that interrupts the animation (showing the panel, exiting, accepting) checks `windowAnimSequence` for null and then calls `StopCoroutine(this.WindowAnimSequence())`. That call makes a fresh enumerator from the iterator method. It is not the running instance, so Unity stops nothing, and the old sequence keeps going next to the new one. The comments already say the handle is kept so a later exit or accept can tell whether the sequence is still running. So the fix is to pass the stored `windowAnimSequence` handle to `StopCoroutine` at all three sites. I could stop coroutines by method name or stop all coroutines, but stopping the stored handle is narrower and matches how the handle is already used. I still need to check that every `StartCoroutine` call assigns the returned value back into that field.

When building the recover rows, `recoverGroups` records whether each row reaches its target, but nothing clears `collectedMinimum`. I'll set it to false whenever `recoverScore < targetScore`. A resource with no minimum has a target of 0, so it never blocks. Someone should confirm that `collectedMinimum` is reset to true before the rows are built. Tests should cover two cases. First, re-showing the panel during an animation leaves only one sequence running. Second, a single short row disables Accept, while rows with zero targets do not.